Some game tests check the wrong thing or start from inconsistent states. After a mystery box is dragged to its truck, the test only checks a counter, not the score the player should get. The damaged-box step runs in whatever game the earlier box steps left behind. In the settings-window test, the Menu and Level button cases reopen level 1-2 differently from the first case, which turns the main menu's tutorial off first. Each case should start from the same known state and assert what the player sees.

Today the box-type test drags the mystery box onto its truck and then asserts `Count(9)` equals 1. That shows something was tallied, but not that the delivery paid out. The score is what matters to the player, so I want to assert `game.score_` directly. I expect 5500 at that point, and pinning the exact value also catches a wrong reward or a double credit. Later the same test reaches the damaged box after the chemical and fragile steps. Those steps have already changed the game, so I rebind `game` to a fresh `Quiet(3, 6)` game before spawning the damaged box. Its sticker drag and `applyFragile` check then run in a clean game rather than on leftovers. I probably need to confirm that the damaged sticker exists in that level.

The pause test opens level 1-2 by starting MainMenu, tapping `ToggleTutChk`, tapping `OkayButtonClick`, and calling `Play.Level(1, 2)`. The settings-window loop runs once per button: Retry, Menu and Level. For the Menu and Level iterations it reopens the game with only `Host.Load("MainMenu")` and `Play.Level(1, 2)`, skipping the tutorial toggle and OK. So those iterations may not start from the same state as the first one, and a failure could come from the tutorial rather than from the button under test.

I will move the four setup steps into a static `Open()` helper, with a comment saying it opens level 1-2 with the tutorial turned off. Both the pause test and the loop's reopen will call it. Retry still reuses the open game, and the expected scene for each button stays the same. The test should pin down that every button case leaves the settings window from an identically prepared level.